When a UI test hangs, the test harness only reports "the windows did not finish in time". Any exception that a form handler already recorded is lost, and the stuck STA thread is left running in the background. Some scripted actions also never seem to take effect on forms that open modally. A timeout should report the real failure when one was captured, and scripted actions should run reliably on every form the tests drive.

Today Run starts an STA thread that creates a local Ui, waits on Join, and on timeout asserts false with a generic message. The Ui object, with the failure it recorded from an act callback, lives only inside the thread lambda, so the timeout path cannot see it. I'll move the Ui variable out to the enclosing scope. On timeout I abort the thread and give it a short Join. If ui.failure is set, I rethrow it via ExceptionDispatchInfo so the original stack survives; otherwise I keep the timeout assertion. The ui could still be null if the thread never got as far as constructing it, which is probably unlikely, but worth a look.

For dispatching the action, BeginInvoke posts to the form's handle. For forms shown with ShowDialog from within another handler, that posted message probably doesn't reliably land when expected. A one-shot WinForms Timer that stops itself on first Tick runs on the UI thread's message loop, whichever loop is pumping. The existing catch logic, recording failure and closing the target, stays inside the tick. Tests like the scale Execute flow, which chains Devicedbctl and then communicationwindow, should pin this down: both acts run, and a failing act surfaces its exception rather than a timeout.